Two project-file behaviours have no tests yet. When a project file is opened from a different place than where it was saved, the project should adopt the new location: its own path, and its bin/ DLL and doc/ XML outputs, all under the new folder. It should also be marked modified, with the window title ending in the path plus an asterisk. Closing a modified project should ask "Shop has been changed! Save it?" and, on Yes, save it. Regressions here would silently lose or misplace user work.

The existing ProjectTests class checks basic project round-trips. Nothing yet checks what happens when a saved project file is copied to another folder and opened from there, or what Close Project does when there are unsaved changes. I want a new test class, in the "Server" collection so it shares the StandIn fixture, that pins both down.

For the move case, I write the fixture's project with project.Write(), wrapped in WithMessages, and copy the file to Moved.opx in a fresh TempFolder(). Then I open the copy through ServerTests.OpenProject. The loaded ProjectInfo should report the copy's path as ProjectFileLocation. DllOutputLocation should be bin/Moved.dll and DocumentLocation doc/Moved.xml, both under the new folder. The output paths may be stored with backslashes, so I turn backslashes into forward slashes before comparing them with Path.Combine. "Marked modified" is easiest to see in main.Text, which should end with the moved path followed by "*".

For the close case, I open the project, change AsmTitle to "Kept" and set WELDETOProjectModified. Then I click MenuItemCloseWELDETOProject under WithMessages, which presumably answers the prompt with Yes. The test should see exactly one message, "Shop has been changed! Save it?". ToolBarButtonSaveProject should be disabled afterwards, since no project is open. Reopening from ProjectFileLocation in a new form has to show AsmTitle "Kept", which proves the save happened and not just the prompt. I clear Messages before the click so earlier dialogs from opening don't count. I dispose each form once the test is done with it, the first form before reopening.